The report-writing code refers to its core calculation types by short, opaque names. Path lookups, group-type totals, carbon-number tables, vapour pressure, the two octane calculators and the formula result tables all go by one or two letters. Another source file keeps a block of using aliases just to give these same classes readable names, so one class has two names depending on where you look. The two octane types both expose RON and MON and are easy to confuse. The types should carry their descriptive names directly and be used under those names everywhere, with no alias layer, and with report output unchanged.

In this file the output-option code gets its save path from YF.YZ(reportType) and the master library path from YF.MasterComponentLibraryPath. The group-type tables and summaries build an LC. The carbon-number tables call ZC.F with a VD.LI group type and loop over ZC items. The RVP getters and summary build a PN. The plain octane getters and summary build an AN, and the index getters build an ON. The formula sections construct a WN and then read the static WN.FormulaResults. None of these names says what the type is. The comments have to make up for that, for example the warning in GetMonIndex that AN and ON both expose RON and MON and must not be mixed up.

The formula-calculation file already shows which names these types are meant to have. Its alias block maps OctaneNumber to A.AN, CalculatedOctane to A.ON, VaporPressure to A.PN, WindowsFormulationPropertyTables to A.WN, CarbonNumberandGroupType to A.ZC, ApplicationPaths to A.YF and GroupTypeTotals to the LC type. So the meaning is known, but it lives in one file as a local overlay, and everywhere else readers see the letters. I plan to rename the classes themselves to those descriptive names, use them directly here and in the other callers, and drop the alias block.

The code suggests another route: copy the same alias block into this file and the others. I am not taking it. Aliases are per file, so each copy can drift. Navigation tools and error messages would still show the letter names. Anyone who calls the octane types from a file without the aliases would still see AN and ON side by side. Renaming once at the definition removes the double naming at its source. The formula file then just needs using directives for the A and DragonIIDHA namespaces, and its signatures take BasicComponentResult in place of the Result alias.

This is meant to be a pure rename, so behaviour must not move. Every constructor call keeps its arguments: VD.BI.Ca for the formula tables, componentResults for vapour pressure and octane, and the VD.LI values for the carbon-number lists. WindowsFormulationPropertyTables.FormulaResults stays static and is still read only after the instance is built. One easy mistake is mapping the index getters and the plain getters to the wrong new type. The index ones must become CalculatedOctane and the plain ones OctaneNumber. The comments that name the old letters, such as the totals notes and the static-result notes, should name the new types so they stay true. Some references elsewhere are fully qualified with global::A., and those need the new names too.

Besides this file, the preserve/table data helpers that return these types change their return types, and the form that fills the formula grid and octane fields changes as well. The other aliases in that block, such as Variable, Dienes, BoilingPoint and BoilingPointDistribution, probably need the same treatment or an existing class of that name. That still needs a look, or the formula file will not compile once the block goes. Other names here, like XN, WC, VD and GC, stay as they are for now.

The first check is that the whole solution builds, because a missed reference is a compile error. After that, a test should confirm that the group-type, carbon-number, RVP, octane, octane-index and formula outputs match what they were before the rename for the same component results. It should especially check that RON and MON index values still differ from the plain values wherever they differed before.